The equipment forge panel only shows the item's icon, name and a bare reinforce count. Players cannot spend reinforce stones to level equipment. We want the forge to list the held stones, let players choose how many to spend, and show the level and exp toward the next level. Reinforcing should then update the equipment's level and exp, and this progress must survive reloading the unit.

Right now EquipmentData keeps only idx, tableID and equipUpgradeNum. set_UpgradeEquipment takes an _upgradeExp argument and throws it away, which made sense while its only caller was the reset after an evolution. The forge needs exp that carries between sessions. The panel works out a preview by adding the chosen stones' val to the current exp and shows it against DefineClass.EQUIP_REF_EXP, so the item itself has to remember its leftover exp. Deriving exp from the count is not possible, because partial progress would be lost.

I'll add an equipUpgradeExp field and have set_UpgradeEquipment store both values. That keeps one setter for the forge reply and for the evolution reset, which passes 0. The constructor can stay as it is. UnitData fills exp afterwards from JsonKey.EquiRefExp, bounded by equipmentArr.Length, so old data without that list keeps exp at 0. A test should check that spending two 50-exp stones at 0/100 gives level 1 with exp 0, and that the panel afterwards reads "1/2" and "0/100".